The "quick-optimise" profile id is written out as a bare string in several places: the apply request built by the Quick Optimise plan, profile resolution, and the CLI's apply defaults. The copies can drift apart, and a typo in one would quietly break how Quick Optimise is recognised. There should be one authoritative definition that every use shares.

Today QuickOptimisePlan builds its ApplyRequest and tags it with the literal "quick-optimise". ProfileResolver compares profile.Id to the same literal. CliWriteCommands uses it as the fallback target when dry-run-only has no --apply value, and again to decide whether to read drives. None of these is tied to the others, so renaming the profile means finding every string, and a missed one fails without any error. I will expose the id once on QuickOptimisePlanner as ProfileId and point every site at it. The planner owns the Quick Optimise logic, so it is the natural home, and it beats a general constants bag. The value must stay exactly "quick-optimise". The id matching in BuiltInProfiles is ordinal, and the user-facing --apply quick-optimise has to keep working. The built-in profile's own Id probably still needs a look so it uses the same constant. A test should check that the request's profile id equals the built-in Quick Optimise profile's Id, and that resolving that id still passes drives through.